The accounting turnovers tree ignores the "off-balance accounts" parameter. Off-balance accounts still show up in the window when the user has not asked for them. Every row also comes without an account name. The window should leave off-balance accounts out unless its parameters include them, and each row should carry the account's name when the company has one. That way the tree matches what the user asked for and is readable.

Today ReadPlan takes the financial year in which PeriodFrom falls and returns every account from companyData.ReadAccounts for it. parameters.OffBalanceAccounts never enters the picture, so the plan always holds off-balance accounts. The row builder in ReadRows fills Account, the sorts, LastLevel and amounts, but never a name. The company data already holds both OffBalanceAccounts and AccountNames, so that is where the information should come from. I filter the plan itself rather than the rows. LastLevel is computed by scanning the plan for children, so filtering in ReadPlan keeps that consistent with what is shown. Off-balance membership is checked on the top-level segment, meaning the part before the first '-'. That way a sub-account like 401-1 drops out together with its synthetic parent. If the plan is empty, the result is still an empty list.

For the name, I use a TryGetValue lookup that leaves it null when none is known. I should check that the row DTO actually has an AccountName property. The tree tests need company data where 401 is off-balance and 201 has a name. A test should pin that, with the flag false, only 201 comes back, carrying "Rozrachunki z odbiorcami".